When the device-open routine runs on an instance that already holds an open device and the new open fails, it still reports success and keeps the old handle. Each open should report its own outcome, and a failed reopen should not leave a stale connection in place.

The open routine takes the monitor on _obj, builds the null-terminated serial and asks the driver for a handle. Afterwards it decides success by checking _handle != 0, not ftStatus. Nothing clears _handle before the attempt, so if an earlier open succeeded and this one fails, the stale nonzero handle survives. _connected is then set true and the caller is told the open worked. I could switch the check to ftStatus instead. But _handle would still hold the previous device, and the instance would quietly keep talking to it.

I prefer to call close() right after entering the monitor, before encoding the serial. Then every open starts clean, and _handle reflects only this attempt. I also need to update the comment at the success check. Still to confirm: close() must be harmless when nothing is open, and it must reset _handle and _connected. Since the monitor is probably reentrant, close() taking the same lock is fine. A test should open successfully, then reopen with a bad serial and expect false with no connection.